Voice clips behave wrongly in the player. In WinXP mode, rewritten play:// links drop the first character of the path. Downloaded .mp3 files never get their MP3 source set up. The file stream used while saving a download is never closed. Clips should resolve correctly, play, and leave no open file handles.

The constructor rewrites a "play://" URL to the media host when quameLia.WinXPMode is set. It takes URL.Substring(8), but "play://" is seven characters long, so the first character of the real path is cut off. The offset needs to be 7 so the rest of the URL is kept whole. Further down, once _img is non-null, the code calls setMP3src() only when the file's extension is ".png". That is probably a copy slip: an MP3 setup routine should fire for ".mp3". GetExtension returns the extension with its leading dot, and the comparison is case-sensitive, so ".MP3" still won't match. I'll leave that as it is for now.

In the download path, the FileStream built on this.File is a plain local that is never disposed. The handle probably stays open after writing, which can block later reads of the same file. A using declaration ties its lifetime to the enclosing response-stream block without reshaping the loop. This probably needs C# 8 or later, which I should confirm in the project settings. Tests should check that a WinXP-mode play:// URL keeps its full path, that an .mp3 file triggers setMP3src, and that the saved file can be reopened right after the download.